The import code reports its errors and notices through objMisc.displayMessage, but it writes every one of those calls as a discard assignment ("_= objMisc.displayMessage(...)"). The new importer and exporter code added beside it calls the same method as a plain statement. The mixed styles make the import class read as if the return value were being thrown away on purpose, and it may stop building if that method returns nothing. All message calls in the import class should match the rest of the project. What the user sees must not change.

In the import class, every place that shows a message uses the same form: a discard assignment of the objMisc.displayMessage result. This covers the catch blocks that report an exception under a tag such as "C_Import:PKR", "C_Import:PSS", "C_Import:SP", "C_Import:SR 2020", "C_Import:SR", "C_Import:VMS", "C_Import:VMS SO" and "C_Import:Import". It also covers three non-exception notices: the DTools material folder message titled "Import DTool Quote", the "Requires Eagle|Falcon|Triad Legacy Import Layout" message under MSG_TITLE, and the version mismatch message titled "Import Quote". None of these sites ever reads the value.

The importer and exporter code going in beside this class, including the new importer methods in the same partial class, calls objMisc.displayMessage as a plain statement. Keeping the discard form here would leave two styles in one class for the same call. If displayMessage's return type is void, or is about to become void, the discard would not compile at all, because "_ =" needs a value. I should check the signature in Misc before relying on either reason. Either way, a plain call is correct whether the method returns a value or not, so it is the form that stays valid.

The alternative the code itself suggests is to leave the discards alone and write the new code with them too. That keeps the noise and spreads it, and it only works as long as the method keeps a return value. Dropping the discard costs nothing and matches how the rest of the project calls the method.

Behaviour must not change at any site. The same text, title and two boolean flags go to displayMessage. The control flow around each call stays as it is. The PKR handler still returns KitPostFrameCabinetSpecYN with whatever value it had reached, and the rows already added to tblImportFile stay there. The VMS paths still return strResult. The version check still returns false after its message. The catch in the Import method still sets result to false. The switch case for file types 37 and its neighbours still breaks after the "Operation Cancelled !" notice. The one place where the message text is built up from strMsg, with the DTools folder path appended, must keep the condition that adds that line.

Other uses of displayMessage elsewhere in the project probably need the same look. If any caller actually uses the result, for example to branch on a button the user pressed, that caller must keep its assignment. I should search for both "_= objMisc.displayMessage" and "_ = objMisc.displayMessage" so none of the discard forms is missed. Any spacing variant would break the build if the method is void.

For verification, the main check is that the project builds. Beyond that, a test should pin down that each import path still surfaces its message with the same title and flags and returns the same value as before. Useful cases are an exception inside the PKR routine, an ID 1 file without the DTools folder configured, a type 37 text file, and a quote from a newer originating application version. Each should show its message once and return what it returned before.